The designer-generated setup code for this form has four spots where a collection is first copied into a throwaway local (columns, items, dropDownItems, collection3) and only then filled with AddRange. This is not how the Windows Forms designer normally writes the code. It adds noise and makes the form harder to open and round-trip cleanly in the designer. I want those spots to read the way the designer itself would emit them: add the grid columns, the toolbar items and the two drop-down item lists directly on their owning controls. Runtime behaviour and item order must stay exactly the same.

Right now, InitializeComponent has four places that take a collection off a control and store it in a local before filling it. MainList.Columns goes into a DataGridViewColumnCollection called columns. MainTool.Items goes into a ToolStripItemCollection called items. Btn_Add.DropDownItems goes into dropDownItems, and Btn_Qry.DropDownItems goes into collection3. Each local is used once, for a single AddRange call, and never again. Functionally this is harmless, because the collection properties return the live collection the control owns, so filling the local fills the control.

The trouble is style and tooling. The WinForms designer serializes collection additions as a direct call on the property chain, such as this.MainTool.Items.AddRange(...). When it deserializes this method it is picky about constructs it doesn't expect. Stray local variables are the kind of thing that can make the designer complain, or get silently dropped or rewritten the next time someone saves the form. The name collection3 is also unclear and suggests there were once other numbered locals. Removing these locals makes the method look like ordinary designer output and easier to maintain.

The fix is mechanical: inline each local into the AddRange call on its owning property. I am not going to restructure further, such as splitting the arrays into separate Add calls or moving the setup out of InitializeComponent, because that would fight the designer rather than match it. The arrays themselves must be kept exactly as they are. Element order matters for both the grid and the toolstrip. The grid column order is Auditing, filecount, billno and onward. The toolbar items are listed Btn_Close first through Btn_Qry last, and because several of them use right alignment, visual placement depends on that sequence. The drop-down contents also stay as they are: Btn_Copy under Btn_Add, and the five query entries under Btn_Qry, including the Chinese-named menu items.

The edge cases are few. Each local is scoped to the method and, as far as I can tell, referenced only by the AddRange on the next line. I should still search InitializeComponent for any later use of columns, items, dropDownItems or collection3 before deleting the declarations, or the build will break. The order of statements around each call doesn't change. For example, the column header settings on MainList still precede the AddRange, and Btn_Add.Alignment is still set before its drop-down is filled, so layout suspend and resume behaviour is unaffected. Nothing outside this method should need to change, since the locals were never fields.

For verification, the form should compile and open in the designer without warnings. A quick check after construction should confirm that MainList.Columns, MainTool.Items, Btn_Add.DropDownItems and Btn_Qry.DropDownItems hold the same objects in the same order as before. Counts should match too: one drop-down item for Btn_Add and five for Btn_Qry.